The settle-accounts screen with the coupon and amount keypads no longer compiles. The calculator key type it switches on has been given one consistent set of member names, and this file still uses the old names for the decimal-point and delete keys. The bare `MessageReminder.SimpleReminder` reference also no longer resolves cleanly, and a couple of using directives are stale.

The file should build again against the current key names and namespaces. Both on-screen keypads must behave exactly as before, and so must the "cannot record payment" reminder, so that cashiers see no difference.

The file has two nearly identical keypad handlers, one for `txt_coupon` and one for `txt_input`. Each switches on `Type`. `Num` and `Dot` share a branch that splices `num` in at `SelectionStart`, replacing any selected text, then refocuses and puts the caret back. `Del` removes the selection if there is one. Otherwise it removes the character before the caret, and it does nothing when the index is 0 and nothing is selected. The other settle-accounts controls show the key enum now uses `Num`, `Point`, `Delete`, `DeleteAll`, `Letter` and `OK`. Those files are being moved off their own older names (`Back`, `Clear`, `Back2`, `Confirm` and some Chinese-named members) onto this set. So `Dot` and `Del` here are probably just the stale names for `Point` and `Delete`. I map them across one-to-one and leave the branch bodies untouched, so insertion and deletion logic stays the same.

The reminder in the else branch that shows resource `m_202104251102` is written as `MessageReminder.SimpleReminder`. This file sits in `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls`, and C# resolves the leading `MessageReminder` by walking the enclosing namespaces first. That probably lands on `PelvaVia.Catering.UIs.WpfPos.MessageReminder` instead of the intended `PelvaVia.Catering.UIs.PublicForms.MessageReminder`. I could add a using alias, but the sibling files fully qualify the type. I'll do the same, so the code reads the same everywhere and nothing depends on lookup order. The message key and the second argument `2` stay as they are.

I'm dropping `using PelvaVia.Catering.Models.General` and `using PelvaVia.Catering.WpfControls.ToastLabel`. They are probably unused here, or their namespaces no longer exist. I still need to check that nothing in the unseen parts of the file relies on a type from either. I also need to search the rest of the project for remaining `Dot`/`Del` or other old key names, plus any other short `MessageReminder.` references, since further files change alongside this one.

A test should pin down a few things on both keypads. Pressing the point key inserts the key text at the caret and replaces a selection. Delete with a selection removes exactly the selection. Delete with the caret at position 0 and no selection leaves the text unchanged. Delete elsewhere removes the single preceding character. The failure path should still open the public-forms `SimpleReminder` with the same resource text.